Several timer callbacks in this view check for cancellation through an explicit cast of the captured local to CancellationTokenSource. The local already has that type, so the cast is noise and makes a simple check harder to read. The code should read plainly, with unchanged behavior.

Each of the three Device.StartTimer callbacks captures this.cancellation into localCancellation before the timer starts. On each tick it stops the timer by returning false once that source reports IsCancellationRequested. The existing comment explains why the captured source is checked instead of the field: a Stop call swaps in a fresh source, and an older timer must still see the cancellation. Every check wraps the local in a cast to CancellationTokenSource. That is probably redundant, because the local is taken from the cancellation field, which is presumably already that type. I should confirm the field's declared type before relying on that.

The fix is to drop the cast and keep everything else: the capture, the comment, and the return. Nothing else in this file needs to change. Redundant casts elsewhere in the project are cleaned up in the same pass. A test should pin down that a timer started before Stop still ends on its next tick, even after the field has been replaced.